When the one-click care logic runs inside the administrator service itself, fixing a single issue or running a fix still tries to hand the work to the administrator service over WCF. In effect, the service calls itself instead of doing the work. The administrator host should run checks and fixes locally, write the report that the HTML view reads, and apply fixes such as the firewall setting. Separately, when the main window requests a fix, its page should be told the fix has finished through the main window's data service.

Today `FixAIssue` and the fix path that calls `FixPerformanceItems` treat every host except `VCManagementConsole` as a client. Each of those hosts checks the user group or calls `OpenVCAdminServic`, then sends the request through `OneClickCareProxy`. That is wrong when the host is `VCAdmin`. It is the service on the other end of that proxy, so it ends up talking to itself. I am adding `VCAdmin` to the exclusion so that the admin host falls through to the local fix path, the same way the console does. The begin-check path in the sibling file gets the matching treatment for `VCViewer` and `VCAdmin`.

Inside that client branch, the "simulate Admin notify" test compares against `VCManagementConsole`. The enclosing condition already rules that host out, so the comparison is always false and every client uses the local `NotifyPLUpdateUI`. The intended arm targets the main window, `NorlaLia`, which should notify through `IOneClickCareVCContract`. `OneClickCareData` is adjusted so that it skips its proxy under `NorlaLia` instead of under `VCAdmin`, which fits that routing. Other clients keep the local call.

The `UIDispatcher.Invoke` call for case "8" gets an explicit cast to `Delegate`, as the other dispatcher calls do. This probably pins the `Delegate`/priority overload. The cast should not change behaviour.

Tests should start a `VCAdmin` host and run `BeginOneClickCare`. They should then assert that the OCC lock clears, the report number goes up by one, and the report has its Firewall and UAC checks. The report should also be listed in the HTML index and render through `ViewOCCReport`. A second test should confirm that the admin host actually fixes the firewall registry value.